Only the first sixteen levels get a bullet allowance in the helix loader. Later levels have no defined count, so a player who goes further gets an unset value. Define allowances for four more levels, and make the test check the whole table, not just its first sixteen entries.

Helix_Loader fills GivenBullet by hand, index by index, and stops at index 15 with a value of 25. The Jobs test checks only GivenBullet.Take(16). So any slots beyond that are never checked, and any level mapped to them gets no intended bullet count. I am adding indices 16 through 19 with the values 22, 22, 25, 22, which carries on the 22/22/25 rhythm of the later entries. I still need to look at where GivenBullet is sized to be sure it holds at least twenty slots, and whether anything else assumes a fixed level count.

In the test I am dropping the Take(16) and comparing against the full twenty-element expected sequence. That way the test pins the array's exact length as well as every value. A stray extra slot or a missing assignment then fails the test, where a prefix check would miss it. The level assertions around it stay as they are.